The friend list page builds and pushes its own sub-pages: the search page, the introduce page and a friend's event dungeon page. Because of that, the friend tab has to hand the list its navigation controller. This is not how the home tab works, where the tab owns the pages and the top view only says what was asked for. I'd like the friend tab to follow the same pattern. The list should simply report that search, introduce or a friend's dungeon was chosen, and the tab should open the page. The screens players see and their order should stay the same.

Today FriendViewController holds three UISubViewPrefab fields for the request, introduce and dungeon pages. In Awake it takes each page's controller. The search and introduce buttons call a private PushPage, which plays the decide sound and pushes onto this.navigationController. OnFriendDungeon sets the cell's friend on the dungeon controller and pushes it directly, without that sound. All of this relies on FriendTabViewController calling SetNavigationController on the list. So the list knows about pages that belong to the tab's navigation stack.

The code already suggests two ways to fix this. One is to keep the pages here and just tidy things up. The other is to follow the home tab: the list exposes actions and the tab wires them up, and I'm taking that route. FriendViewController gets ToSearchViewEvent, ToIntroduceViewEvent and ToFriendDungeonViewEvent, with the last one carrying the FriendMaster. The three prefab fields, the controllers and PushPage move into FriendTabViewController. The tab's Awake then assigns the actions, and the dungeon action calls SetFriendMaster before pushing. The button handlers read the action fields at press time rather than capturing them in Awake, so it doesn't matter which Awake runs first. The tab then stops calling SetNavigationController. I still need to check that nothing else in FriendViewController reads navigationController, such as a back or reload path. Anything that does would now find it unset.

There are a few edge cases. If an action is never assigned, pressing its button throws. That is acceptable because the tab is the only host, but it has to assign all three. The dungeon push now goes through the tab's PushPage, so it also plays the decide sound, which it didn't do before. I need to check whether the cell's own handler already plays a sound, because that would make the sound play twice. The release, cancel, approve and deny flows are untouched. The serialized references move from one component to another, so the scene or prefab must be re-linked on FriendTabViewController. Otherwise the Instance lookups in the tab's Awake will fail.

A test should pin down three things. Pressing search or introduce pushes the matching controller exactly once, with the decide sound. A dungeon press sets the pressed cell's friend before that page shows. And FriendViewController works with no navigation controller given to it.